The achievement milestone checks during a run recompute the same two sums, saved distance plus this run's distance and saved distance plus last frame's distance, inside every threshold condition (10000, 20000, 50000, 100000, 200000, 5000000). That repetition makes the block hard to read and easy to get wrong when adding a milestone or touching one condition. I want each condition to read simply as "this frame's total passed the threshold and last frame's did not", with the sums written once, and no change to when a milestone fires or what it awards.

Right now each milestone `if` in this method builds `glv.leijidistance + UIvalue.distancevalue` and `glv.leijidistance + lastdistance` inline and compares them to its threshold: the current sum must be `>=` the threshold and the previous sum `<` it. The logic is correct as the comment describes: a milestone fires once, on the frame the total crosses it. But the expressions are copied six times, so the threshold, which is the only thing that actually differs, gets lost in the noise. A slip in one copy, such as a wrong operand, would be hard to spot.

My plan is to compute the current total and the previous total once, as locals at the top of the block, and have every condition compare those. I'm keeping the conditions otherwise untouched: same `>=` and `<` bounds, same non-short-circuit `&`, same thresholds, same bodies. I considered a bigger rewrite, looping over a table of thresholds paired with the `goldarr` index and gold reward. But each body differs in its prefab index and reward amount, and the bodies may contain more than the instantiate/parent/position/golds lines. Folding them together would widen the change beyond readability. Two locals get the clarity with essentially no behavioural risk.

A few things need checking. I'm declaring the locals as `float`. I need to confirm the types of `glv.leijidistance`, `UIvalue.distancevalue` and `lastdistance`. If any is `double`, the assignment won't compile without a cast. If they are already float, the sums are the same values as before. Capturing the sums once also assumes that no milestone body modifies `glv.leijidistance`, `UIvalue.distancevalue` or `lastdistance` partway through the sequence. Before, each condition reread them. I should confirm the parts of the bodies between the position assignment and the `golds` increment don't touch those fields. Nothing else in the file should need to change.

For a test, I'd pin down the existing behaviour. A frame where the total lands exactly on a threshold fires that milestone. The following frame, where the previous total is already at or above it, does not fire it again. A frame where the total stays just below fires nothing. A single large jump across several thresholds at once fires each of them, because the conditions are independent `if`s. Each case should check that `PlayercarRun.golds` rises by the matching reward, 500, 1000, 2000, 5000 or 10000 for the first five thresholds, and that the right `goldarr` entry is instantiated.